The domain relationship classes in Synedor.PDE.LanguageDSL pass multiplicity values to their DomainRole attributes as plain `Multiplicity.One`, `Multiplicity.ZeroMany` and so on. Inside this namespace that short name is probably ambiguous, or binds to the wrong type, because the language model itself describes multiplicity. The result is that these relationship classes fail to compile. Each role attribute should name the modeling framework's multiplicity explicitly, so that the project builds and every role keeps the same multiplicity it declares today. This applies to both the generated and the hand-maintained relationship files.

Every relationship class here carries a pair of DomainRole attributes, one for the source role and one for the target role. Each attribute sets the named argument `Multiplicity` with an unqualified expression such as `Multiplicity.One` or `Multiplicity.ZeroMany`. The attribute property expects the enum from Microsoft.VisualStudio.Modeling. The right-hand side, though, is resolved from inside `namespace Synedor.PDE.LanguageDSL`, not from the attribute's own scope.

The cause is C# name lookup. Types declared in the enclosing namespace take precedence over types brought in by using directives. This project is a DSL for describing DSLs. It already has its own `DomainRole` class, as the `public virtual DomainRole DomainRole` property in a related file shows. So it very probably also defines a `Multiplicity` type in Synedor.PDE.LanguageDSL. If it does, the simple name binds to that local type instead of the framework enum, and the named argument no longer converts to the property type. That fails the build. It fails even if both enums use member names like `One` and `ZeroMany`, because the values are of a different type. I still need to confirm which local type causes the clash, but the fix does not depend on its exact shape.

I plan to write the full `global::Microsoft.VisualStudio.Modeling.Multiplicity` on every such argument. The `global::` prefix matters. A bare `Microsoft.VisualStudio.Modeling.Multiplicity` could itself be captured by a nested namespace called `Microsoft`, whereas `global::` cannot. The surrounding code already uses `global::` for `typeof(global::Synedor.PDE.LanguageDSL.LanguageDSLDomainModel)`, so this matches house style.

I considered two alternatives. One is a using alias at the top of each file. That scatters a per-file convention and is easy to lose when generated files are re-emitted. The other is renaming the local type, which would ripple through the whole model and its serialization. Inline qualification is local, obvious, and changes nothing at runtime. `DomainRoleOrder` and `PropagatesCopyOption` stay unqualified. I assume nothing in the namespace clashes with them, but I should check quickly rather than rely on that.

The multiplicity values must stay exactly as they are. In this file, TreeNodeReferencesEmbeddingRSNodes keeps `ZeroMany` on the TreeNode source role and `One` on the EmbeddingRSNode target role. Both roles of EmbeddingRSNodeReferencesEmbeddingNode stay `One`. In the companion files, ReferenceRSNodeReferencesReferenceNode stays `One` on both roles and TreeNodeReferencesShapeClassNodes stays `ZeroMany` on its TreeNode source role. DomainRoleReferencesCustomPropertyGridEditor keeps `ZeroOne` and `ZeroMany`, and RelationshipShapeClassReferencesReferenceRelationship keeps `ZeroOne` and `ZeroMany`. Those companion files differ in style. Some write `Microsoft.VisualStudio.Modeling.DomainRole` and order the named arguments differently. I only touch the multiplicity expression and leave argument order alone. The same edit has to go into every remaining relationship file in the namespace. If a text template emits these attributes, it needs the same qualification, or the next regeneration will bring the error back. That template still needs a look.

To verify, the project has to compile cleanly. Beyond that, a useful test loads the domain model and reads each relationship's source and target `DomainRoleInfo` through the framework's reflection metadata. It should assert that each role's multiplicity equals the framework enum value it had before, for example `ZeroMany` and `One` for TreeNodeReferencesEmbeddingRSNodes. That pins down that the qualification kept the intended value and did not just satisfy the compiler.